When the urgent-information panel is bound to a different ku_z_propz_urg model, the handlers set up for earlier models stay attached. Clicking the alerg_int or ku_z_propz_urg_v link can then open one dialog per model that has ever been bound. The old models' lists also keep rewriting the link captions when they change. Rebinding should leave the control wired only to the current model, so that each click opens one dialog and the captions follow only the bound model. Rebinding the same model should still do nothing.

Right now BindExact returns early when the same model is passed in. For any other model it sets Model and then subscribes anonymous lambdas: one Click handler on linkLabelEx and one on linkLabelEx2, a ListChanged handler on Model.alerg_int, another on Model.ku_z_propz_urg_v, and an empty PropertyChanged handler on the model. The comment above the early return already says that binding several models in turn leaves the earlier handlers attached next to the new ones. That is the bug I am fixing.

The cause is that every handler is an anonymous lambda with no reference kept, so nothing can ever unsubscribe it. The Click lambdas do not close over the old state either. Each one builds a UserControlDataGridView and a dialog. After two binds, one click on linkLabelEx runs both lambdas and shows two dialogs in a row. The ListChanged lambdas on the previous model's lists read the Model property, not a captured list, so they update the captions with the current model's counts. That means they fire on the wrong trigger rather than write stale counts. The bigger problem is that they keep the old lists pointing at this control.

I see two possible fixes. One is to bind the events once in the constructor and have them read Model; the Click handlers already build everything from the current fields. But the list subscriptions have to move to each new model's lists no matter what. Keeping everything inside BindExact is the smaller change. So I'll add private fields linkClick, link2Click, alerg_intListChanged, ku_z_propz_urg_vListChanged and modelPropertyChanged, assign the lambdas to them, and subscribe through the fields. Before Model is reassigned, I detach the previous handlers. The list and PropertyChanged unsubscriptions need a null check on Model, because on the first bind there is no previous model. The link Click removals don't need that check. Removing a null delegate with -= does nothing, so on the first call those lines are harmless. The early return for the same model stays before all of this, so rebinding the same model still changes nothing.

Order matters. Unsubscribing has to go through the old Model's alerg_int and ku_z_propz_urg_v before Model = model runs, or I'd be detaching from the new lists and leaving the old ones wired. The doubleClick handlers on the grids inside the click lambdas are already added and removed around ShowDialog, so I leave them alone. The DataSource assignments and the link text setup stay as they are. Those are plain assignments, so they already track the latest model. I'll also rewrite the comment above the early return so it describes the detach-then-attach behaviour.

One edge case: if the old model's list objects were swapped out on that model after binding, the -= would target a different list instance. I assume the list properties are stable, but that probably needs a look in the generated type. Passing null as the new model would still throw on Model.alerg_int later, just as it does today. I'm not changing that.

A test should bind model A, then model B, and click linkLabelEx once. The click handler should run once, which I can check by counting dialogs or using a hook around ShowDialog. Adding an item to A.alerg_int should leave the caption unchanged, while adding one to B.alerg_int should update it. The same checks apply to linkLabelEx2 and ku_z_propz_urg_v. Binding B twice should not add a second subscription. A first bind with no previous model should succeed without errors.